Inserting a pinch runner corrupts the game record. The runner's row stores the current out count in the LOB column and leaves the out-count column unset. After the insert, the batting-order renumbering misses the last row, so IDs in the saved results come out wrong. The pinch-runner row should show zero LOB, carry the out count in its own column, and every row should get its own sequential ID.

When a pinch runner is inserted at mg + 1, the code zeroes columns 8 through 14 and writes OutCounts into column 15. Later code reads column 15 as LOB, and the comment there wrongly calls it "the out count stored as LOB". So the runner row claims leftover runners equal to the outs, and column 16, the out count, is never set. The renumbering loop runs to RowCount - 1. RowCount was read before the insert, so the table now has one more row, and the last row keeps a stale order value. The fix is to zero columns 8 through 15, so LOB is included, and to write OutCounts into 16. The loop should run to RowCount, which covers the new row. I'll also correct the comment about what is read from column 15. Only one row is added per call, so extending the bound by one is enough. I'm not switching to re-reading the row count.

A test should run this case: a hit, then a strikeout for one out, then a pinch runner for the first batter, not the latest one. The box line for the runner must show all zeros. The saved rows must come out as IDs 101, 102 and 103 in order, and the runner row must have LOB 0 and an out count of 1. I should still check that whatever reads column 16 later expects the out count there.